The DeletePlugInCache tool still sits in the old `_3S.ElreVia` namespace and imports the old `_3S.ElreVia.Core` namespaces. The rest of the codebase is moving to the `PELTELOR.ElreVia` root. This tool needs to follow so it keeps resolving Core services, components and objects and stays consistent with the rest of the code.

This file's `Program` class is declared in `_3S.ElreVia.DeletePlugInCache`. It pulls in `_3S.ElreVia.Core.Services`, `.Components` and `.Objects`. The other projects are switching both their own namespaces and their Core imports to `PELTELOR.ElreVia`. Once Core is renamed, this tool's using directives would no longer resolve. The fix is a straight rename: the three Core usings and the namespace declaration move to the `PELTELOR.ElreVia` root with the same sub-paths. The System and Win32 usings stay as they are. I do this by hand rather than adding aliases, because the other files do a direct rename too, and an alias would keep the old name alive.

Anything outside the file that names the tool's fully qualified type probably needs a look, for example a project's root namespace, a startup object setting or launcher scripts. The check is that the tool still builds against the renamed Core assemblies. It should also still run as an entry point with no `_3S` references left.